This connection class compares message categories and returns error results using bare numbers such as 9, 196610, 196612 and 196616. Nobody can tell from those what they mean, and they can drift from the shared definitions. The class should use the named connection message category and the named connection error codes, matching the sibling client and server classes. Callers must keep seeing exactly the same values.

Right now MessageReceived filters on Category == 9, and the connect path assigns 196610 when the disconnect event can't be created, 196615 when the thread-init event can't be created, and 196612 when starting communication throws. Disconnect returns 196616 when FDisconnected is already set. Each of these literals is an existing named constant: WCL_MSG_CATEGORY_CONNECTION on wclMessage, and on wclConnectionErrors the terminate-event, init-event, start-communication and closed codes. I'm doing the same sweep in the server and client classes, so this file should read the same way they will. I use the names straight from the shared classes rather than local aliases, because a local copy would just be another place for values to drift.

The work is purely a rename. Every constant must map to the exact number it replaces. The 196615 here corresponds to UNABLE_CREATE_INIT_EVENT, the same mapping the server uses for its action-done event, and not the client's 196611 "connection complete" event. The switch on Message.Id keeps its existing arms. The success paths with wclErrors.WCL_E_SUCCESS stay as they are. A test can cover this: a second Disconnect on an already-disconnected object should still return 196616, and a connection-category message should still be dispatched. Together these confirm that nothing observable changes.